The scheduling code carries casts that add nothing: a provider cast to IDisposable before disposal, a numeric interval cast to Double, an app-domain context cast to a proxy interface, and null arguments cast to IResult. I want them removed, with no change in behaviour.

Today the provider swap casts oldProvider to IDisposable before calling Dispose. The next-run calculation casts setting.Interval to Double before passing it to AddSeconds. In the other scheduling files, the context returned by OxAppDomainManager.CurrentAppDomainContext is cast to IOxProxyServiceProvider before GetServiceProvider is called, and ReportProgress passes (IResult)null. Each cast only restates a type that should already apply, which makes the code harder to read. The risk is that a cast sometimes does more than it looks.

Dropping the IDisposable cast compiles only if the provider type exposes Dispose publicly and not only through an explicit interface implementation. The Interval cast can go only if Interval converts implicitly to double; if it were decimal, the call would fail to compile. For the context, I need to confirm that the property's declared type has GetServiceProvider, and that no other member with that name could be chosen instead. For the bare null, overload resolution should still pick the IResult overload because it is more specific than object, but I should check that no third reference-typed overload makes the call ambiguous. If the build is clean, the existing scheduler tests stay the guard. They should still show that an interval of 3600 after 10:15 gives 11:15, and that replacing a provider halts its tasks and disposes of it.